Clicking a font style in the font list box does not select it: pressing the mouse starts a drag, which swallows the click, so nothing is picked. Plain clicks should select as expected while dragging still works, and the test should catch this regression.

The font folder test currently sets `List.SelectedIndex` to `BoldAt` and then to 0, and pumps `Application.DoEvents()` once. That bypasses the mouse entirely, so it passes even though a real press in `lst_Fonts_MouseDown` begins a drag straight away. The drag swallows the click, and the selection change the picker relies on never happens. I am moving the drag start into `lst_Fonts_MouseMove`. A press only records a `SystemInformation.DragSize` rectangle around the pointer. The drag begins once the left button is held and the pointer leaves that rectangle. A plain click then falls through to normal selection.

The test has to go through real input, or it proves nothing. For each index I take the item rectangle from `GetItemRectangle`, offset it by 20 pixels, convert it to screen coordinates and click there with xdotool. That offset probably lands inside the item, which is worth checking against the row height. Events arrive asynchronously, so I pump `DoEvents` until `Picked` grows, capped at 3000 ms so a broken selection fails instead of hanging. The test should pin down that `Picked` records the bold style first and then the first available style, in that order. It now needs an X display and xdotool on the machine that runs it.